The options screen cannot be used by touch. Only the cursor keys move between rows and change values, so a player on a touchscreen can see the settings but cannot change them. Tapping a row should select it, with the usual cursor sound. Tapping the row that is already selected should step its value, just as a direction key does. Key and pad control must keep working unchanged, and a direction key that is being held should still take precedence over a tap.

Right now `menu_option_ctrl` responds only to `joyCnt`. Bits 1 and 8 move the cursor to the next row in that direction whose `opt_syssave_idx` is at least 0 and whose `opt_idx_cnt` is positive. Bits 0xC0 step the selected row's `sys_save` value: bit 128 steps it down, anything else steps it up. `menu_option_draw` draws a window for each row it does not skip but registers no screen key for it, so a tap produces nothing in `joyTrg`.

I will register each drawn row as screen key 14 plus its row index, using `sys_key_req` on the row's window rectangle. Rows that the draw loop skips with `continue` get no key, so they probably cannot be tapped. In the control function I check for a tap only when `joyCnt & 0x8C9` is zero, so the direction keys and that other bit win over a tap. The tap is decoded with `get_sc_key_idx`. A tap on another valid row moves `selOpt` there and plays `KEY_DIR_10`. A tap on the current row raises a flag. I am not copying the value-stepping code into the tap branch. Instead, both the 0xC0 branch and the tap set the same flag, and one shared block steps the value, so its wrap and range handling stays in one place. On a tap, bit 128 is not set in `joyCnt`, so the value always steps up.

The tap mask is `0x1f << 14`, which covers only five row keys. If the menu can have more rows than that, the mask needs a look. A test should check four things: a tap on an unselected row moves the selection and plays the sound without changing any value; a tap on the selected row steps its value up; a held direction key overrides a tap in the same frame; and taps outside the rows do nothing.